The method that maps each wanted property type of a subtype to its form variable name gives back the wrong text. For each effective property it reads the property's name, but the form variable name sits in the property's value. Forms built from this map therefore bind to the wrong variables. Each property type should map to the property's value, and the doc comment should say so.

Right now the method queries sbSubtype objects matching the subtype on SbologID. The filter asks for SysGeneratedId, SbEffProps and Class, and the SbEffProps subfilter returns PropType and PropertyName. The results are sorted by Class. For each effective property whose PropType is a key in the properties dictionary, the code adds properties[propType] mapped to the string cast of atr[NMDB.P.PropertyName]. The trouble is that PropertyName holds the property's label. The form variable name lives in NMDB.P.Value, so every entry carries the wrong string.

The fix needs two edits that must match each other. The subfilter has to fetch P.Value in place of P.PropertyName, and the read in the loop has to use P.Value too. If I change only the read, it pulls an attribute the filter never fetched. The doc comment also has to say "value field". Everything else stays the same: skipping unknown types, and Dictionary.Add throwing when a type shows up twice.

I should probably check whether Value can be null or non-string for some property types, because the cast would then behave differently. A test should build a subtype whose property has different name and value strings, and check that the map holds the value.